The config file name "config.ini" is written out as a literal in both the read and write helpers of the FSCAD utilities config class. The name should come from one shared definition, so both helpers stay in step and a rename needs only one edit.

ReadConfig and WriteConfig each build the ini path by interpolating Utilities.GetDllPath() with the literal "config.ini", then open a new INIFile. The name is duplicated, and nothing ties the two copies together. The rest of the project is moving embedded literals, such as the SQL text, into named constants like SqlHelper.con_maxdata. So I will take the file name from a constant, Constant.con_inifileName, and join it to the folder with plain concatenation. That keeps the resulting path the same as long as the constant holds "config.ini". I need to check that the constant exists and holds exactly that.

Behaviour should otherwise stay the same. There is still no separator between the two parts, so the path only resolves when GetDllPath returns a folder ending in one. That existing comment stays true. Each call still opens the file afresh, and a missing key still reads back as an empty string. I am not adding a Path.Combine or any caching, because that would go beyond the refactor. A test should write a key and then read the same section and key back. It should also confirm the file lands in the dll folder under the same name as before.